Scale generation is broken in two ways. The label-template code no longer compiles against the XAML helpers, which now return typeless elements and hold their content as plain objects. And a scale's exposed Location defaults to MiddleCenter, which is not a meaningful default for a scale. Scales should build again and report no location unless one is set.

When a scale has a label data template, the code reaches into labelDataTemplate.ContentObjects[0] and adds a Foreground attribute set to scaleModel.ScaleColor. XamlGenerationHelper.CreateLabelDataTemplate now builds that template as a TypelessXamlElement. It puts a TextBlock element first among its content objects, and the TextBlock already carries Text and the content font. ContentObjects probably holds plain objects, since VisitComponent adds generated elements there too. So reading AttributePropertyValues directly no longer compiles. I'll cast the first content object to TypelessXamlElement. That's safe because CreateLabelDataTemplate always adds the TextBlock first, and it returns null for non-components, which the existing null check already covers.

Separately, LocationSymbol is exposed with RelativeLocation.MiddleCenter as its default. I'll change the default to RelativeLocation.None, so that a scale with no set location probably stops writing or implying a centered placement. Tests should check two things: the generated label template's TextBlock gets Foreground equal to ScaleColor, and a fresh scale's Location default is None.